Repository Update calls across the media libraries express "record this change for sync or not" through differently named flags, some with opposite polarity. That makes call sites easy to misread and get wrong. I want a single flag with one consistent meaning everywhere, and this service's call sites brought in line with it.

In this service, the junction update that runs inside a fire-and-forget Task.Run calls AiMotionVideoEventJunctionRepository.Update with doPrepareRecord: false. Sibling services pass asCloudSync, syncToCloud, markAsPending or pushToCloud, and the meaning flips between them. The repositories now share one skipChangeTracking parameter, so every caller that names an old flag has to be rewritten. Each one needs its polarity decided deliberately rather than copied over. For this junction I want the update tracked for sync, so I pass skipChangeTracking: false. I still need to confirm that this matches what doPrepareRecord: false actually did before. A test should pin down that this deferred update leaves the junction marked for sync.

I am also tidying the coalescer call. I drop the explicit discard on _updateCurrentAiMotionVideosGalleryCoalescer.Post. The existing comment still describes the behaviour correctly: the result is ignored and the caller returns before the gallery rebuild finishes. Other services carry similar renames and lose their now-unused usings.